The member-card payment test pays with a card that has no password on the order, so it does not exercise the path where the card form has already checked the password. It should pay with a card whose password is set. The amount should exceed the card's gift balance so the real charge path gets covered.

Today MemberCardPayChargesTheCard takes the second seeded card, cloud.Seed["cards"][1], loads it with MemberCardApi.GetCardByCardNo and pays 23.45 with no password on MemberCardEntity. A real checkout goes through the card form, which checks and sets the password before paying. The test therefore skips the case a cashier actually hits. I switch to the first seeded card, which the seed pairs with a password, and copy that password into order.MemberCardEntity.Pwd. That mirrors what the form leaves on the entity. I do this rather than keeping the no-password card and stubbing the check out.

The first card's gift balance is probably below 23.45, so the charge has to draw on more than the gift amount. The summary comment should say so. The seed data probably needs a "password" entry on card 0, and the fixture's charge handler probably needs to accept it. Both still need a look. The test should still pin down that the cloud charges the card, that the pay records the Qamount plus Zamount balances before and after, and that the order carries the card.